The room template command classes declare their `GetMinimumPermissions` override with the fully qualified `System.Collections.Generic.IEnumerable` return type. This is noisy and inconsistent with the rest of the file's style. The signature should read cleanly, and behaviour must stay exactly the same.

Right now `GetMinimumPermissions` in this command spells out `System.Collections.Generic.IEnumerable<Desktop.Common.Commands.IStaticPermissionCheck>` inline. The file already imports `System` and `System.Linq` but not `System.Collections.Generic`, which is why the full name appears. I want to add that using directive and shorten the return type to `IEnumerable<...>`. The method body, which returns an array holding `HasAtLeastLimitedEquipmentPermission(userPermission)`, stays exactly as it is. The sibling command that checks `HasAtLeastWriteRoomPermission` has the same long signature, so I'm tidying it in the same pass. It probably needs the same import unless it already has one, and that still needs checking.

I'm leaving the `Desktop.Common.Commands.` prefixes on the permission types alone for now, to keep this narrow. Before trimming those I'd have to confirm the existing `Desktop.Common.Commands` import doesn't cause name clashes. The only risk is an ambiguous `IEnumerable` if some other imported namespace defines one, and a build will catch that. Nothing observable changes. Existing permission tests, if there are any, should still pass and confirm that the same rule is returned.